Re-initializing localization leaks native language libraries. Libraries from the previous run are never released, and a language library whose string 7000 isn't valid hex stays loaded after the scan skips it. A missing default language also crashes the load. Repeated reinitialization should stay clean.

Right now ReInit just calls Initialize again. Whatever module handles the previous run loaded are probably still held, so every reinit stacks more loaded libraries. Calling Destroy first should tear that state down. I still need to check that Destroy frees the handles and leaves the object reusable, rather than treating it as finally disposed. In the scan, a library whose string 7000 doesn't parse as hex throws while its handle is still in hModule. The empty catch swallows the exception and drops the handle. I'll free it there and reset hModule to IntPtr.Zero. That keeps later code from reusing a handle that is already gone.

One edge case: defaultLanguage.language can be null when no default turns up. The LCID comparison then throws. With a null-conditional read the comparison is simply unequal, so the language gets loaded from its file, which is the sensible fallback. Tests should cover several ReInit calls in a row, a library with a non-hex 7000 string, and a setup where no default language is present.